The shared table lookup calls are moving from output parameters to by-reference parameters. This covers `LookupData` on the table objects and `LookupTable` on `CClientShareComponent`. The produce list view (`View_ProduceList`) still passes its result variables with `out`, so it stops building once the signatures change. That breaks the whole client build.

The view should use the new calling convention everywhere it looks things up: produce unit, produce work table, produce work, item text and work reward. Its behaviour must stay the same, on both successful lookups and the existing error and return paths.

This view makes seven lookups across three methods: the produce unit by `idxUnit`; the `PRODUCE_WORK` table through `CClientShareComponent.Instance.LookupTable` (twice); the `CProduceWork` row (twice); the `CItemText` for a missing material's name; and the `CWorkReward` row. Each passes its result with `out`. The lookup methods are changing to take that parameter by `ref`, so every one of these calls has to change too, or the file no longer compiles.

A `ref` argument must be definitely assigned before the call. In this file every result local is already declared with `= null`: `tbProduceUnit`, `tbProduceWork`, `rProduceWork`, `tb_ItemText` and `rWorkReward`. So the only edit needed is switching the keyword at each call site. The sibling views (`View_ProduceList_Posion`, `View_ProduceList_Item`) have some locals declared without an initializer, and those need `= null` added. Here nothing like that is needed.

I considered keeping `out` overloads on the tables so callers would not have to change. That would leave two parallel lookup APIs with different contracts. Updating the call sites is simpler and keeps one signature.

The main semantic difference is on failure. With `out`, the callee had to assign the variable. With `ref`, a failed lookup may leave the caller's `null` in place, depending on the callee, which I should probably check. Every failure branch in this file except the item-text one calls `CDebugRule.Error()` and returns, so the variable is never used after a miss. The item-text branch reads `tb_ItemText.Name` only when the lookup returns true and falls back to the `else` branch otherwise. So behaviour should not change as long as a successful lookup still fills the reference. Other callers of these methods, including any still unconverted, still need a sweep.

A test should cover these cases:
- The view builds against the new signatures.
- A known unit and work index populate the list, lock state and reward.
- An unknown work index hits the error path and returns false or returns early.
- A material whose item text is missing still takes the fallback name branch rather than dereferencing null.